The seeded test player starts at level 2, which is too low for several jobs the end-to-end tests need to cover, such as the world chat's level requirement and the legion leader's actions. Tests must patch the level per case. The seed should describe a more developed player: level 5, leading his own legion. Tests that need a low-level player should ask for one explicitly.

Once the seed moves the player to level 5, every assertion here that reads the main screen's level still expects "2" and will fail, so those expectations become "5". The gift-code test is the delicate one. It starts from the seed, and its WELCOME redemption is meant to grant enough experience to cross a level. From level 5 that may no longer happen, and the hero-info label it checks first still expects "2". I could rewrite its expected numbers for a level-5 start, but that would probably drop the level-up it exists to exercise. Instead I pass "Level\t2\n" as the seed override to Run, which keeps the scenario's starting level as before. I will add a short comment saying why it starts at level 2.

The same seed change ripples elsewhere. The coin purchase now yields 5*100+1000 per buy. In the level ranking the player now sits above Guan. The chat test no longer needs its own level override. The legion-list tests need the player taken out of his legion, because the seed's player now leads one. The tests should pin the main screen's level at "5" and keep the gift test's level-up observable from a fixed level 2.